Looking up credentials for a provisioning collection fails when it tries to find the collection's data centre, so the domain and h5 gateway never reach the caller. The data centre should be matched by its code, ignoring case, and the credentials built from it as intended.

After GetCredentials succeeds, the code queries ctx.dradario_DataCenters and calls pcs.Single.DataCenter inside the Where clause. That call becomes part of the expression tree the query provider has to translate. The provider probably cannot turn Single on a local collection into SQL and throws. Even where it could, the value would be worked out inside the query rather than once beforehand. The fix is to read pcs.Single.DataCenter into a local string before the query, so the provider sees only a plain captured value. I keep the case-insensitive Equals and the outer Single exactly as they are.

The existing comment still holds. pcs.Single still throws unless pcs has exactly one element, now on its own line. The data centre Single still throws unless exactly one row matches the code. Other queries in this controller that call methods on in-memory objects inside LINQ-to-entities probably need the same check. A test should request credentials for a seeded collection, such as 900 on dc1, and expect a successful response.